The menu and settings system pages do not show the content that the services' databases provide. When that data arrives or changes, the open page either does not reload or reloads before its list has picked up the new groups and items, so users see stale or empty pages. Both pages should redraw with current data.

In the PageEventType enum, the settings view reloads on PageUpdated, which is aliased to ModelDataChanged. That event arrives when the model changes, before the list view model has rebuilt its groups and items. The view therefore probably re-reads lists that are still old. The menu view reloads on Update, which is a separate value. I suspect nothing in the normal model-to-view-model path ever raises it. The event that really means "the lists are ready" is ViewModelDiffFinished, so I alias both Update and PageUpdated to it. I prefer this to changing each view's subscriptions because the views keep their handlers as they are. Separately, the page also has to be built and updated from NewPageModel's tile for the same ID, falling back to the given tile. Otherwise the view model watches a tile that the databases never fill.

Aliasing has some risks that I need to check. Taking Update out of the auto-numbered run shifts the values of UpdateForHC and the members after it. Any code that stores or compares those numbers needs a look. A switch that uses Update or PageUpdated together with DIFF_FINISHED in separate case labels will stop compiling, because the values are now equal. Anyone who sends Update now also triggers DIFF_FINISHED handlers. A test should show that the menu and settings pages reload after a model change, and only once the view model's groups and items reflect that change.